The wheel view model stops compiling because the library enums it uses have been renamed. ESteerConfigDbStatus and EPeerDiscoveryStatus now use PascalCase members with new names, so the old all-caps members it references no longer exist. The wheel view model needs to build again while showing the same config-sync text and the same wheel-presence flag as before.

Today the view model switches on ESteerConfigDbStatus using NONE, IN_PROGRESS, SUCCESS and ERROR to set ConfigDbStatusText to "-", "Syncing...", "Config synced." and "(!) Error". HandlePeerDiscoveryStatusChanged sets HasWheel to true only when the status equals EPeerDiscoveryStatus.CONNECTED. The library has renamed these members. For the config status I map NONE to NotInitialized, IN_PROGRESS to Busy, SUCCESS to Ready and ERROR to Error. For peer discovery, CONNECTED becomes Connected. The strings and the default branch stay as they are. The comment saying CONNECTING and DISCONNECTING show no wheel still holds, because only Connected sets HasWheel to true.

I keep this a one-to-one rename and add no new logic. Not every rename follows the old meaning. In the peer management view, NOT_AVAILABLE becomes Unknown and STARTING becomes DirectScanActive, so I check each mapping against the new enum definition instead of matching names. A test should confirm each config status yields its text and that HasWheel is true only for Connected. Other view models that use these enums probably need the same update.